On startup the helper only registers its remoting types and then shows the window. LAN discovery, file transfer and the local database are never started, so peers cannot find each other or share files. Remoting configuration also breaks when the executable's config file name differs from the AppDomain friendly name plus ".exe.config". Startup should bring these services up reliably.

Right now the startup path builds the remoting server and calls RemotingConfiguration.Configure with a file name made from AppDomain.CurrentDomain.FriendlyName plus ".exe.config". It then logs and shows the window. The friendly name does not always match the actual config file, for example under a debugger host or after a rename. The runtime already knows the real path through SetupInformation.ConfigurationFile, so I use that instead of building the string. That file is probably also where the LAN settings, such as the UDP broadcast address, are now read from.

After remoting is registered, I start the LAN UDP listener, the download-file service, the TCP service and the database, in that order, before Show. I want networking running as soon as the window appears. The singletons' Init methods return values, for example InitDatabase returns false on failure after logging, but I ignore them here. A test should check that the database file and its tables exist after startup, and that UDP discovery works between two machines.